The logging window's code-behind still reaches into the module's global settings class only to get the name of the topmost-window property. That ties the view to a static settings holder it otherwise never uses. The view should depend only on its own view model.

Today OnVROASettingsPropertyChanged compares e.PropertyName with nameof(VROAGlobal.Settings.TopmostLoggingWindow). That is the only reason the file imports Modules.VROAModule.Settings. The handler already works through VRALoggingViewModel.VROASettings for everything else: the null check and the actual topmost value. So the static global is pulled in just to spell a property name. I want the name to come from the same object the handler reads, nameof(VRALoggingViewModel.VROASettings.TopmostLoggingWindow). Then the Settings using can go.

nameof is evaluated at compile time, so it produces the same string, "TopmostLoggingWindow", and the null-conditional guard after it does not matter for the name. Whether the settings namespace is moving or being reshaped needs a look, and other files may still reference VROAGlobal. A test should check that raising PropertyChanged for TopmostLoggingWindow still updates the window's Topmost, and that other property names are still ignored.